Department names are shown all in lower case whenever there is no number prefix, so a name like "Verkoop" comes out as "verkoop". Names should appear exactly as entered. "<geen>" and "<Geen>" should both read "Alle Afdelingen", matching what the numbered branch already handles.

The display getter has two branches. When a number is shown, it prefixes "[Nummer] " and replaces the placeholder after folding "<Geen>" into "<geen>". The other branch lowercases the whole of Naam with ToLowerInvariant and then replaces "<geen>" with "Alle Afdelingen". That is the bug. The lowercasing was only a way to catch both spellings of the placeholder, but it also rewrites every real name. I'll use the same two-step Replace as the numbered branch, first "<Geen>" to "<geen>" and then "<geen>" to the label. That keeps both branches consistent and leaves other names untouched.

Edge cases: other casings such as "<GEEN>" were matched before because of the lowercasing and won't be now. Since only the two spellings are known, I accept that. A null Naam still throws, as the comment on the numbered branch already notes. Tests should cover that a mixed-case name passes through unchanged, that "<Geen>" and "<geen>" both give "Alle Afdelingen", and that the numbered branch still produces "Alle afdelingen". I should also check any callers that sort or compare on the lowercased text.